The shared print-layout and product enums have had their members renamed: the spacing values for 1.5-line, one blank line and medium, the guaranteed scenario, and the single-premium payment mode. The BAV print modules still refer to the old member names, so the business layer no longer builds. Every reference in these modules needs to point at the current enum members, and the printed output must stay exactly the same: the same spacing between blocks, the same scenario order in the fund percentage text, and the same single-premium branches.

In this module each print block is built as a BT_DruckInfo with a variant number and an Abstand value. Every block from 14_B1.2a through 14_B1.2k, plus the alternative pairs 14_B3.1/14_B3.2, 14_B5.1/14_B5.2 and 14_B6.1/14_B6.2, sets Abstand to BT_BausteinAbstand.Zeilenabstand_1_5. Further down, the fund-share text for the capital investment strategy starts by calling m_lebenDruck.ProzentsatzFondsanteile with BT_ST_Szenario.Garantiert. It then appends Niedrig and, depending on whether the strategy is Hybrid, more scenarios. None of these member names exist any more in the renamed enums, so this file stops compiling.

The cause is purely a naming change in the shared enums. The 1.5-line spacing member is now Zeilen1_5 and the guaranteed scenario is now Garantie. The sibling print modules hit the same problem: Leerzeile has become EineZeile, the lowercase mittel is now Mittel, and BT_ST_Zahlungsweise.Einmalbeitrag is now Einmalig_6. My job is to carry these renames into every BavDruck module so the whole business layer builds again. I don't want to change any layout or branching on the way.

One option is to put the old names back into the enums as obsolete aliases with the same underlying values, which would leave this code alone. I don't want to do that. Two names for one value inside a layout enum invite drift, and any switch over the enum would need both cases. The enums were renamed on purpose, so the callers should follow. Casting integers in place of the members would hide the intent even more. So I swap each reference one-for-one to its current member.

The risk is semantic, not syntactic. I have to make sure each new member really means what the old one did. Zeilen1_5 has to be the 1.5-line spacing, Garantie the guaranteed scenario and Einmalig_6 single-premium payment. If the underlying numeric values changed as well, anything that stores or passes these values on by number could shift. The report layout engine and any persisted payment-mode codes are the likely places, and they still need a look. The "_6" suffix on Einmalig_6 probably hints at a numeric code, so I want to check that it lines up with what Einmalbeitrag was. In the fund text the order matters: guaranteed, low, then medium and high for Hybrid, or the three fund values with "bzw." before the last. Only the first argument changes here. The concatenation and the Hybrid check stay as they are.

Besides this file, the other BavDruck modules need the same treatment. That includes the A8, A8a, A9, A10, A12, A13, A14 and A15 blocks with Leerzeile, the table-building module with mittel, and the single-premium checks in the A8 and A12 logic. There are probably more uses in files I haven't opened yet, so I'll search the solution for each old member name rather than relying on the compiler alone. A member might have been renamed into one that already existed with another meaning, and the compiler would not catch that.

A test should pin down the generated variant list for a typical BAV outsourcing case. It should check that each block keeps its variant number and its expected spacing, and that the fund percentage string begins with the guaranteed-scenario value followed by the low one. For a single-premium contract, the single-premium branches should still be taken, so Wert2 gets the single premium amount and the RALDATOR block is left out. Comparing a full print before and after the rename would be the simplest guard.